The launcher and its tests still fetch game and launcher patches over plain HTTP, and they should switch to HTTPS. There is also a flaw in the test for a stopped patch server. It passes without proving anything, because the startup check has already shown "Patch server error: " before the update is pressed. It should prove that the update itself fails that way.

Right now the server-down test stops the server, calls Start, runs UpdateCommand, and waits for GetCheckResultString to start with "Patch server error: ". The update check that runs at startup probably sets that string already, so the wait can pass before the update does anything. I'll have the test wait first for the check's own error together with panel.UpdateError. Then I'll hook game.PropertyChanged before running the command and latch with |= whether IsUpdating ever became true, since IsUpdating may already be false again by the time the wait checks it.

The final wait then needs three things: the update ran, IsUpdating is back to false, and the error text is still there. After that the existing asserts stay: UpdateError is set, a launcher "Error: " is logged, and the main page is unchanged. The settings in this file move to the https patch URLs so they match the view model. This relies on the test platform trusting the stub server's certificate.